When the phone tombstones the app and the user navigates back, the app comes back with its cached lists empty. Forum, home and cinema pages, and pages like the poll or theatre timings, show nothing or fail. Returning from a tombstone should restore the same cached data that a fresh launch loads.

Right now Application_Activated has an empty body. The comment on loadfile says it restores datafiles from file.dat only at launch, not when the app is reactivated. After a tombstone the process starts fresh, and Launching does not fire. The in-memory collections the pages read from therefore stay empty, and back navigation into a page like the theatre list or the poll finds no data. I want to handle this in Activated by checking e.IsApplicationInstancePreserved. When it is false, I call loadfile, LoadForum and LoadHome, the same readers launch uses. When it is true, memory is intact, and reloading would waste time and could duplicate entries.

I still need to check that LoadForum and LoadHome replace their collections rather than append to them, and I'll correct the loadfile doc comment. In the theatre page I clear obj_Tlist and guard a null SelectedItem, so repeated visits don't double the list and reselection works. Tests should pin down that going back doesn't show duplicate items and that the poll page still opens when the site is down.